When the device mode or solution lookup for an order comes back empty, the production test form crashes with a null reference. This happens while loading the order. The form should stop loading quietly instead of throwing. The same fix is needed in every production form that runs this lookup sequence.

Once the order is loaded, the form sets lblDeviceMode and awaits GetDeviceModeDetailAsync. It reads deviceMode.SolutionId straight away to call GetSolutionDetailAsync. It then copies solution.ConnectType, FetchType and ScamType into GlobalVars. If either service call returns null, probably because the record is missing or the request failed, the next dereference throws. No GlobalVars values get set at that point. The simplest fix is to check each result right after its await and return early, so nothing after it runs with missing data. I am not adding a message or retry here. Whether the service already reports its own failures still needs a look.

The same sequence appears in three other production forms, ProductThreeTestForm among them. Each needs identical guards so they behave the same way. A test should stub the service to return null at each step. It should check that there is no exception, that GlobalVars is left unchanged, and that lblDeviceMode still shows the id.